The custom marshaler classes in Autodesk.Max.Wrappers, such as CustomMarshalerIActionOptions, name their ICustomMarshaler parameters A_0. These names tell a reader nothing in IntelliSense or docs. The parameters should carry descriptive names, applied the same way across every marshaler, so the wrapper API reads clearly.

Today CustomMarshalerIActionOptions has a static GetInstance(string A_0) that lazily creates one shared instance. Its CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0) are empty, and the summary explains why: the native side receives an existing pointer and the managed side a non-owning wrapper. The A_0 names do not say what each argument is, and the same pattern repeats across the sibling marshalers (MSPlugin variants, Interval, ItemID, IKSolver, AccessorError and others).

I'll use the names ICustomMarshaler's own documentation uses: cookie for GetInstance, managedObj for CleanUpManagedData, and pNativeData for CleanUpNativeData. I'm choosing these over anything more specific to 3ds Max so every marshaler reads the same. Behavior stays identical, because the bodies and types don't change and these parameters are unused. The change has to reach every marshaler file for consistency. Callers that pass these arguments by name, if any exist, probably need a look. A build is the main check, because nothing runtime-observable changes.